Colour attributes in the layout XML (foregroundColor, backgroundColor, border) only work with named colours such as "Red". A value like a hex code does not raise an error, but the colour comes out wrong, usually invisible. Users want to give exact colours in the XML and have them applied the same way wherever these tags are read.

Today each reader passes the "color" attribute straight to Color.FromName. That method accepts only known colour names. For anything else it returns a colour that is not a known colour and has zero alpha, so it draws as nothing. The try/catch blocks here never see this failure, and the bad value replaces the previous colour without any sign. The same call appears in three places that parse these tags. Patching one reader would leave the others inconsistent. So I'm moving the conversion into a single helper next to Helpers.ResolveFont and calling it from all three.

The helper has to keep named colours resolving exactly as before. It should also probably accept hex forms. Invalid input needs care. In this file and one other, a try/catch keeps the previous colour, and for border a throw also skips reading width. The remaining reader has no try, so an exception there would propagate. I still need to check how each caller should react to bad input. Tests should cover named colours unchanged, hex values parsed correctly, and the behaviour of an unparseable value at each call site.